When the AI is unavailable, the one-time notice from a background run can appear while another dialog is open. An example is player detection on a frame stepped to during field mapping. The notice then replaces the dialog the user is working in. It should wait until that dialog closes and then appear.

Today the method that ensures AI availability, on its first failure for a given label key, posts `DialogService.ShowOkMessageBox` to the UI thread unconditionally. The dialog service shows only one dialog at a time, so a message box opened while field mapping is up replaces the mapping dialog. The user loses their work context. I don't want to make the service stack dialogs. That is a broader change. Dropping the notice is also wrong, because it only fires once per key.

Instead, I'll check `DialogService.IsDialogOpen`. If nothing is open, I show the box as before. Otherwise I subscribe to `DialogClosed` with a handler that unsubscribes itself and re-posts the same attempt. That way, a second dialog opening just after the first closes still makes it wait again. A test should open the field mapping dialog and trigger the notice with a unique key. It should then assert that the mapping dialog stays the only overlay child, and that a `MessageBoxDialog` takes its place after close.